The xUnit test methods in the game's test suite carry numeric "JobNN_" prefixes. The class comments describe them as "Jobs 18 to 21" and similar. These numbers refer to a work breakdown that means nothing to anyone reading the tests now. They clutter test runner output and make renaming or regrouping tests awkward. The wanted outcome is that every test name and class comment describes only the behaviour covered, with no job numbering, across all the test classes.

In this class, PuzzleAndEffectTests, each [Fact] method name starts with a job number. The numbers are Job18_SetSprite_Rotation2D_LookAt, Job19_Puzzles_InputDoorSolvedByTaps, Job20_ScriptedTransitions_ShowToLoadAndZ2SetMMFinish and Job21_Effects_AutoMoveOnTapSolves. The class comment also opens with "Jobs 18 to 21:". The rest of each name already says what is exercised, so the prefix adds nothing except an ordering tied to a plan nobody refers to anymore. I drop the prefix and keep the descriptive tail unchanged. Inventing new names would lose the link between a name and the behaviour it was written for, and the tails are already good names. I also cut the job range from the comment and leave the list of topics.

The same cleanup has to happen in RoomAndToolTests (jobs 1–7) and in the class that holds jobs 8–17. Otherwise the suite ends up half-numbered. Test bodies stay untouched, so behaviour and assertions are identical. Nothing calls these methods by name, since xUnit discovers them by attribute. One thing still needs a look: any CI filter, script or documentation that selects tests by "Job" prefix would need updating. No new test is needed. What matters is that the renamed tests are still discovered and pass as before.